The digital sensor class has names that no longer match what they hold, and that makes it harder to maintain. The field and the SetApplication parameter that hold the application use an "int" prefix, but they hold a digital-application enum. The value passed to CalDigitalValue is a UInt32, yet it is named like an int. The comment on RAIN_GAUGE talks about choosing between 128 and 8, which misleads readers about the config byte. I want the names and that comment to match the real types and meaning, with no change in behaviour. The sibling sensor classes need the same cleanup.

In this class the application is held in m_intApplication, typed as CmdHostDigitalInfo.enDigApp and defaulting to APP_FLOWMETER. SetApplication takes a_intApplication of the same enum type. CalDigitalValue takes a_intValue, which is declared UInt32, and hands it on to m_objDigitalApplication.CalDigitalValue. The prefixes say int, but the types are an enum and an unsigned integer. The project's Hungarian style is meant to tell a reader the type at a glance, so these names do the opposite. The analogue sensor and the pressure and current sensor classes have the same slips: enums named with int, a byte named with uc, UInt32 values named with int. They should move together so the naming is consistent across the Sensors namespace.

I am only renaming, with no type or logic changes. The field becomes m_enApplication and the parameter a_enApplication, with the param doc tag updated to match. The CalDigitalValue argument becomes a_uiValue. The enum type, the APP_FLOWMETER default, the property getter and setter bodies, and the switch in SetApplication keep the same logic. SetApplication still returns true only when the application actually changes. I could also rework the misleading Convert calls elsewhere, but in this file the work is names and one comment.

The RAIN_GAUGE comment is wrong in spirit. It describes a flag of 4 meaning 128 and 1 meaning 8, which reads as two alternative bit positions. The constant stays 4. I want the comment to say that it is bit 0x04 of the config byte, that a flow meter clears it, and that other applications set it together with 8. Before I commit that wording I still need to check it against the code that actually masks m_bytSensorConfig with RAIN_GAUGE, so the comment matches the behaviour and does not invent it.

There is one edge case. Parameter names in C# become visible to any caller that uses named arguments, so a call written as SetApplication(a_intApplication: ...) or CalDigitalValue(a_intValue: ...) would stop compiling. I need a project-wide search for those. Existing tests should pass unchanged. A focused test should pin down that SetApplication returns true on a change and false on a repeat of the same value, that the default application is APP_FLOWMETER, and that CalDigitalValue still returns what the underlying application computes for a given UInt32 and CVR.